The dictionary type that the PDF object model uses has two core operations, storing a value under a key and dropping a key, but their names are unclear and say nothing about what they do. Code that builds outlines, annotations and similar structures is hard to read and review, because every write or delete looks like an opaque call. I want these two operations to have plain, descriptive names that all callers across the project use. Behaviour must not change: the same keys get written or removed with the same values.

In OutlineCollection every change to the backing PdfDictionary goes through two methods with unclear names. amtv takes a key (always a StringDecryptor.DecryptString result here) and a value, and stores the value under that key. Examples are the initial count entry in the constructor, the first and last child references in RemoveAt and Insert, and the count refresh in UpdateCount. amty takes only a key and drops that entry, as in Clear and in RemoveAt when the sibling links of the new first or last item are cleared. Reads already use the indexer, as in UpdateCount. So the only problem is readability. What the code does is fine, but a reader has to guess what each call means.

I'm going to rename the methods on PdfDictionary itself to Set and Remove, not add wrappers next to the old names. Wrappers would leave two ways to do the same thing, and later code could go on using the unclear ones. With a straight rename the compiler catches every call site. Outline, FreeTextAnnotation, LineAnnotation and the other files that touch dictionaries all have to move together, or the build breaks. I still need to check that PdfDictionary has no existing member called Set or Remove with a matching signature, so the new names don't collide with an overload.

I'm keeping the scope to these two methods. Other unclear names in the same code, such as amtj on PdfArray, amvh on PdfNumber, and helpers like AnnotationSerializer.anmd or afqj, stay as they are for now. Renaming them at the same time would make the change harder to check. The key arguments stay exactly as they are too, since only the method name changes.

A rename must not change any behaviour, so I don't expect new logic to test. The main check is that the whole project still compiles after every caller moves over. Beyond that, existing tests that add, insert, remove and clear outlines should give identical dictionaries. In particular they should show the count entry that UpdateCount writes when the current value is missing or non-negative, and the first/last links after removing at index 0 or at the end. Annotation tests that set colours, borders and margins should show the same keys written or removed as before.